In the boss scenes, the shared pieces sit where the bosses fight, so they get in the way. The jungle boss's pylon, the water boss's push platform and the stone boss's conveyor all stand inside the arenas. The stone planet's repairman robot also stands too close to where the scene's other things now go. The fights and the pieces should work side by side. Each piece should sit where its boss's fight leaves room, or where the boss needs it. The level's description should also say truthfully where pieces go.

The scene table puts each boss scene's piece at fixed x positions. The jungle boss's pylon is at 20, with the friend dog at 90. The water boss's push platform runs from 10 to 20. The stone boss's conveyor runs from 6 to 26 at speed 2. The header comment says pieces stand between the checkpoints and exits stand at the far end, but it gives no range. The lava boss now takes its crystal spawner from the level's CrystalSpawn under Level, instead of building its own, so the bosses and these pieces now share one level. In the boss scenes, anything placed in the middle of the span lands where the boss fights.

I'll fix this by moving each piece, not by teaching the bosses to avoid them. The bosses find the pieces by name under Level, so only where a piece sits matters. The pylon goes to 34, past checkpoint 30, beyond the boss's path. The push platform goes to 64–74, past checkpoint 60, clear of the water boss's arena, its room and its turret. The stone boss's conveyor works the other way: the player should ride it from under the boss's saw. So it grows back to start at -9 and still ends at 26. The ground begins at -20, so -9 still has ground under it. The repairman sprite in the stone outdoors scene moves from 12 to 20. That probably keeps it clear of the area platform at 8 and away from where the outdoors enemies now stand. Its 1.5 height stays.

The header comment needs a range that matches: pieces stand between x 5 and 28, or in a boss's arena where its fight leaves room, with exits at the far end. Each moved entry gets a short reason beside it, so nobody moves it back into the arena later.

The enemies move as well. Their placement now starts from x 15, clear of the pieces. The cave's clesh nest moves to 45, and the water Part2 portal and defender move further out. The outdoors portal goes to 28, with the ram wheel and titan at 40 and 50. The underground drone pool moves to 20. Those changes keep the enemies from landing on the pieces I'm placing.

Some tests depend on these positions. The push platform test must now start the water boss scene at the second checkpoint, because the platform sits at the far end. The jungle boss test should not expect the pylon at a fixed y of 3. It should compare against the first pylon point, PylonPoint0, because the middle pylon rises one point. The stone boss conveyor test needs a little more time before it checks the camera, since the longer conveyor carries the player further ahead. The repairman's sprite changes on a timer, so its check should wait until the sprite differs rather than assert that at once. The drone count should leave out drones already shot down but still playing their death effect.

The tests should confirm several things. The push platform still sweeps the ground and shocks the player once per second at its new place. The pylon comes up to its first point while the jungle fight runs. The conveyor carries the player under the saw and the camera settles to size 18. The robot changes its look. The friend dog at 90 and the jungle pylon at 34 both still need to be reachable without crossing the boss's path. That is worth checking in play.